The mosaic editor leaks GDI memory during normal use. Repainting the list of alternative images, scrolling it, regenerating the resized source image and saving the finished mosaic all leave bitmaps and pens undisposed, so long sessions slowly exhaust GDI handles. Saving can also crash with a null reference when a tile has no bitmap. Separately, clicking the alternatives list replaces a tile's image even when no cell is currently selected. Only a selected cell should accept a new alternative. Both problems should be fixed without changing what is drawn or saved.

The paint handler for the alternatives panel, panel3_googImages, has two branches, one per output image type. Each branch reads the thumbnail size by wrapping source.goodImages[0].CurrentCellImage.GetBitmapWithTrans() in a new Bitmap and reading its Width and Height. Then, for every row that is visible at the current scroll position, it builds another new Bitmap copy to draw. Nothing is ever disposed. The copy leaks, and so does the bitmap GetBitmapWithTrans hands back. The save loop already disposes what GetBitmapWithTrans returns, so it probably returns a fresh bitmap owned by the caller. I want to confirm that before I dispose its result in several more places. If it handed back a cached instance, disposing it would break later draws.

Assuming it does return a fresh bitmap, I will drop the extra copy entirely. In both branches I use the returned bitmap directly and dispose it right after reading its size. For each visible row I draw it inside the existing bm1 null check and dispose it there. The Pen p1 used for the red dashed frame is never disposed either. The first branch returns early, so p1 needs disposing before that return as well as at the normal end of the method.

ReCreateResizedSourceImage reassigns imgSrc_orig to the unsharp-masked result. That drops the only reference to the resized intermediate without disposing it. I will keep that intermediate in its own local, build the sharpened image from it, and dispose it afterwards. The sharpened image itself goes into the MasterImage and must stay alive.

In the save routine, the bitmap returned by GetAdaptationHbitmapOfImage_EM is drawn straight into g and then dropped. For a large mosaic that is one leaked bitmap per tile. There is also a real crash here. bm2.Dispose() runs outside the bm2 != null check, so a tile without a bitmap throws. I will wrap the adapted bitmap in a using block and move bm2's disposal inside the null check. This also fixes the crash.

The behavioural bug is in panel3's MouseDown handler. With flag == 1, it only checks numberOfSelectedImage >= 0 before left or right clicks pick an alternative. numberOfSelectedImage can be non-negative while that cell's selected field is not 1, for example before the user has selected anything. In that state a click on the list silently swaps a tile's CellImage. The paint branch for type 3 already keys on OutputImages[numberOfSelectedImage].selected == 1. Checking the same field in the click handler keeps the two consistent, which is why I am doing that rather than resetting numberOfSelectedImage somewhere. The handler's own size probe also creates a throwaway bitmap, so I will dispose that too.

The test should exercise the click guard in the order a user would. First, click a row in the alternatives list before any mosaic cell is selected. Assert that the first tile's pikofoutputimage is the very same object afterwards. Then right-click a tile on panel1_main, check that it becomes selected, click the same row, and assert that NumberOfGoodImage becomes that row's index. The disposal changes are hard to assert directly. The existing paint and save paths running without exceptions is the practical check, and the save path should also be run with a tile whose bitmap is null.